The private delegate types used to marshal server-list updates onto the UI thread have names that read like methods, and one of them nearly collides with a method name. I want them renamed so their purpose as callbacks is clear. No behaviour should change.

Right now the form declares two private delegates, ServerList_add taking an object and ClearServerList taking nothing. When connectOnEnter1.SERVER_SELECT reports InvokeRequired, the marshalling helpers create one of these and pass it to this.Invoke. The names are the trouble. ServerList_add differs from the method ServerList_Add only by case, and ClearServerList looks like an action when it is really a type. Both lines read as calling a method instead of making a callback. I'm giving them a Callback suffix, AddServerCallback and ClearServerListCallback, and keeping the signatures exactly as they are.

I could drop the custom delegates and use Action<object> and Action, but that goes past a rename. Renaming keeps the Invoke arguments the same, an object array holding text and an empty array. Both types are private, so the only references left to update are the two instantiation sites in the helpers. I should still search the rest of the class for any other use of the old names. There is nothing new to test. The check is that the form builds and that the server list still fills and clears when updated from a background thread.